Opening a URI or file through Obrinex.Unix.Process.OpenUri gives callers nothing back, so they cannot wait for the handler to finish, check whether it started, or read its exit code. Callers need the launched process handed back to them.

Today both OpenUri overloads are void. The Uri overload turns the Uri into its local path when it is a file and otherwise into its string form, then calls the string overload. The string overload builds a ProcessStartInfo: on Windows it hands the URI to the shell with UseShellExecute set, and elsewhere it runs xdg-open with the URI as its argument and UseShellExecute off. It then calls System.Diagnostics.Process.Start and drops the result. The simplest fix is to return what Start returns from both overloads. I will spell the return type as System.Diagnostics.Process because our own class is also named Process.

Start can return null, for example when the shell reuses a process that is already running. So callers must treat the result as possibly null. I will not wrap it or throw. Changing the return type breaks binary compatibility, and callers written for the void version probably still compile, but they need a look. A test should check that the Uri overload passes file URIs through as local paths and that a non-Windows launch gives back a process for xdg-open.